The paint-object code crashes in two situations. Loading runs when no paint station exists, and the end-brush step runs when the preferences hold an empty template list. In both cases a null reference exception is thrown instead of the step simply doing nothing. Separately, paint strokes built in the stroke-node loop are not recorded in the stroke/instruction association table. Lookups for those strokes then come back stale or missing. All three should behave correctly.

In the load method, `PaintStation.Instance.LoadPaintTemplates()` runs one line before the `PaintStation.Instance == null` check. The guard can never protect that call: a missing station throws before the early return is reached. I'll move the call below the null check so the existing guard does its job. In the end-brush method, `PpPreferences?` already makes a null preferences object give a null `endBrush`. But `FirstOrDefault().DeepClone()` still dereferences the null that an empty `PaintTemplatesList` gives back. Adding `?.` before `DeepClone` makes the empty-list case also give a null `endBrush`, which the comment already says means nothing gets stamped. I'll reword that comment to match. A null `Templates` inside non-null preferences would still throw; that probably needs a look but is a separate concern.

In the deep stroke loop, after `CreateInstructionNodesUnderPaintStroke` builds the nodes, nothing updates `paintStrokeInstructionAssociation`. I'll call `UpdatePaintStrokeHashTable` with that table and `paintStrokeContents` right after the nodes are created, so each stroke's association is recorded at the point where it is built. Tests should cover three things: loading with no station returns quietly; an empty template list leaves the instructions unstamped without throwing; and after processing, the association table holds an entry for each stroke created.